Several engine tests each carry their own copy of the quicksave routine: delete the old file, press F5, run frames until the file appears, then settle. The copies have drifted in how they press the key. I want one shared way to quicksave in tests so they behave alike and stay easy to maintain.

In this bridge test, and in a few other tests, the quicksave is inlined. Each copy gets the Quicksave path from SavegameStorage.GetSavegamePath, deletes the file, and presses F5. It then runs up to 600 frames until the file exists and finishes with EngineLoop.RunFrames(10). The copies differ in how they press the key. Some call BuildingTests.PressKey, one holds F5 through the first frame of the wait loop, and one does its own down/up around a single frame. SavegameTests already has a Quicksave helper built on a private Press and RunUntilWritten, so I'll call SavegameTests.Quicksave() from each test and keep only the returned path.

To make every key press go through one routine, SavegameTests should drop its private Press and use BuildingTests.PressKey for F5, F9, F10 and Escape. That helper probably needs to be reachable from SavegameTests. I should still check that it frames the press much as Press did.

Two differences need watching. The inline copies end with an extra RunFrames(10) after the file appears. The System.IO usings in the touched files other than SavegameTests are no longer needed and can go. The existing reload assertions, such as RunUntilWorldReady after LoadGame, should keep passing. That checks that the shared helper waits long enough for a complete file.